Several comments in the chart and report code are wrong or out of date, and they mislead anyone reading it. "effeciency" is misspelled in the timing comments. The merge comments point to a table called "_chartObjs" when the field is `_chartObjectsTable`. Two report-building methods say their closing separator line marks "transactions" as done, but one of them lists pages and the other lists perfmon counters. I want the comments fixed to describe what the code really does, with no change to behaviour, so readers stop following stale names and wrong descriptions.

Right now the comments don't match the code around them. `GetChartObjectsFromXmlFile` and `AddChartObjectsToSeriesSets` each capture `startTime` from `System.DateTime.Now`, and the comment on that line misspells "efficiency". Three methods run a query with `tts.ExecuteReaderTable`, store the SQL in `mostRecentSqlQuery`, and merge the result into `_chartObjectsTable`. Their comments still call the target "_chartObjs", which is probably an earlier name of the field. Someone searching for that identifier would find nothing, or worse, a different field if one exists.

The two report sections around lines 569 and 641 both end by appending `TSL_ReportGenerator.AddSeparatorLineToReport().Blocks.FirstBlock` to `rtbResults.Document.Blocks` and then calling `UpdateLayout`. Both say the line shows "transactions are done". From the surrounding code, the first block writes spacer paragraphs between page entries, and the second writes `xamlTable` blocks for perfmon counters. The comments were probably copied from a transactions section and never changed. I'll reword each one to name what that section actually lists. The page-versus-counter reading comes from the method bodies, so I'll check each method's summary before committing to the wording.

I'm only editing comments, not making a wider change. I could rename things or pull the shared separator-and-layout tail into a helper, but that changes structure beyond what was asked and raises the risk of a behaviour change. All code tokens stay exactly as they are. Merge still appends rows, and the existing note that columns missing from the table get added under DataTable's default schema handling stays accurate, so I'll leave it alone.

No logic changes, so no new test is needed. The checks are that the project builds and that the generated report and chart object counts match what they were before. It's also worth a quick search of the rest of the file for other "_chartObjs" or "effeciency" mentions, and for other sections still labelled as transactions, so the cleanup is complete.